The DRT position channel descriptor still gets its producer identity from DRTDescriptor.ProducerIdentity, and it imports NORRIRA.Domain.Descriptor only for that. Position fixes from the DRT should be attributed to a DRT position producer identity, so consumers can tell this location channel apart, and the import should go.

DRTPositionChannelDescriptor calls the base constructor with ChannelCategory.LocationFix and DRTDescriptor.ProducerIdentity. That producer value belongs to the general DRT descriptor, not to the position channel. It is also the only reason this file brings in the NORRIRA.Domain.Descriptor namespace. The DRT equipment class is dropping the same import in this same move, so the two files probably stop depending on DRTDescriptor together. I pass ProducerIdentity.DrtPosition instead, since it names the position producer directly. Then I remove the unused using.

I still need to check that ProducerIdentity.DrtPosition exists and resolves inside the NORRIRA.Equipment.DRT namespace. Some Pesq files had names hidden by a same-named NORRIRA namespace and needed an alias. Any code that matches position frames against the old DRTDescriptor producer value probably has to move to the new identity too. A test should build the descriptor and assert that its category is LocationFix and that its producer identity equals ProducerIdentity.DrtPosition.